The work-order business logic no longer builds against the current enum definitions. It still refers to work-order states and maintenance-type units by lowercase or older names (activo, anulado, finalizado, Mensual, Por_dia). The enums now spell them Activo, Anulado, Finalizado, Meses and Dias. The same mismatch appears elsewhere in the business layer. Until the references match, nothing that creates, voids or finishes work orders can be compiled or deployed. I want the work-order logic updated to the current names, with the same preventive-maintenance scheduling behaviour as before.

The work-order class branches on the order's state in several places. Creating an order whose state is activo builds a clsInfoMantenimientoPreventivo with the 1990/01/01 date and a 0 meter reading as "no due value", and passes the order id as the link. On update, it compares the previous state InfoOrdenTrabajoAnt.Estado with the new one. Going from activo to anulado on a corrective order drops the preventive entry. Going from the raw value (Estados)3 to activo reviews the schedule. Going from activo to finalizado reschedules a preventive order and drops the entry for a corrective one. The rescheduling step reads InfoTipoMantenimiento.UnidadMedida. Mensual multiplies Cantidad by 30 days, and Por_dia adds Cantidad days directly, both counted from FechaSalida.

The cause is the naming, not the logic. These comparisons still use member names that the enum types in clsInfoOrdenTrabajo and clsInfoTipoMantenimiento probably no longer declare. The order states are now capitalised, and the units are Meses and Dias instead of Mensual and Por_dia. Every comparison that uses an old name is a compile error. I only need to change the identifiers and leave each condition as it is.

I considered adding the old spellings back as aliases in the enums, or comparing against integer casts. Aliases would leave two names for every state, and the next rename would bring the same confusion back. Integer casts would hide the meaning that makes these branches readable. The cast (clsInfoOrdenTrabajo.Estados)3 is already hard to follow, and its comment has to explain that 3 is not among the codes CargarEstados lists. I keep that cast as it is and do not try to name it here. Renaming the references to the existing members is the smallest change that keeps intent visible.

The main risk is mapping a name to the wrong member. I want to check in the enum definitions that Meses really is the month unit and Dias the day unit. The 30-day approximation only makes sense for months: Cantidad 3 must still put the next service 90 days after FechaSalida. I also want Activo, Anulado and Finalizado to carry the same underlying values as before. State values are probably stored as integers, so a renumbering would quietly change which stored orders match each branch. The Correctivo and Preventivo members of TiposOrdenes keep their names and need no change.

Other business classes have the same kind of mismatch. The cash-closing search type is now Todos, receipt states are now under clsInfoRecibos.Estados, and cash-box states use Nulo. Purchases/sales use Activa and Gastos, ACE work orders use Finalizada, and the maintenance unit Kilometraje is now Kilometros. Those all need renaming too, otherwise the assembly still won't build. Each one needs the same check on values rather than a blind search-and-replace, because several of the new names differ in gender or wording from the old ones.

A test should show the behaviour is unchanged. Creating an Activo order should produce a preventive entry with the 1990/01/01 placeholder. Moving an Activo corrective order to Anulado should remove its entry. Moving from state 3 to Activo should trigger the review. Finishing an Activo preventive order should set the next date to FechaSalida plus Cantidad times 30 days for Meses, or plus Cantidad days for Dias.